The summary comment on txtAction1_TextChanged claims that typing 200 always ends with 140 in both the text box and data.level1. That is wrong when the slider already sits at 140. The comment should describe the real behaviour so maintainers are not misled about what the text box shows.

The current comment on txtAction1_TextChanged says the slider clamps to 0–140 and that its ValueChanged handler rewrites data.level1 and the text, so typing 200 ends with 140 in both. That only holds if the slider value actually changes. ValueChanged does not fire when the clamped value equals the current value. So with the slider already at 140, typing 200 leaves the text box showing 200 while data.level1 is 140. Also, data.level1 is read back from the slider rather than set by the handler. The sibling comment on txtTriggerLevel_TextChanged is being corrected the same way, so the two should agree.

I am only rewording the doc comment. Fixing the mismatch itself would be a behaviour change. Two cases should be spelled out: typing 200 with the slider at 100 gives 140 in both, and with the slider at 140 the box keeps 200. A test could pin down both cases if the handler is ever changed.